Creating a ConnStrategy fails when the oracle.net.DOWN_HOSTS_TIMEOUT property is not set, because the missing value cannot be parsed as a number. Connections should succeed without it, falling back to a sensible default timeout of 600 seconds when the property is absent.

Right now the constructor reads oracle.net.DOWN_HOSTS_TIMEOUT from the properties and passes it straight to Integer.parseInt. When the property is missing, getProperty returns null and parseInt throws, so construction fails. That makes an optional tuning knob effectively mandatory. The simplest fix is the two-argument getProperty with a default of "600". I'm not wrapping the parse in a try/catch: a null check plus a default covers the missing case, and silently swallowing bad input is more than the task asks for. A non-numeric value will still throw, which seems acceptable as a configuration error.

The value still goes into the static DownHostsCache.DOWN_HOSTS_TIMEOUT. So any ConnStrategy built without the property now resets the shared timeout to 600, even if another instance set it differently. I'll update the comment to state that. Tests should check three things. Construction without the property succeeds and leaves the field at 600. An explicit numeric value is honored. A non-numeric value still throws.